The night-work export always writes 7_TrabalhoNocturno.txt to the same downloads location, so each export replaces the previous one. Two users exporting close together can overwrite each other and download the wrong data. Each export should get its own file while keeping the same file name.

Right now the path is simply TimeTrackLogic.DownloadsPath, and the file name is fixed. The comment says outright that the fixed name replaces the previous export. The link opened afterwards is DownloadsUrl plus file.Name, so every request points at the same shared file. The cause is the shared fixed location. The obvious alternative is a unique file name, but the name "7_TrabalhoNocturno.txt" is probably what whoever imports it expects, so I'd rather keep it. Instead I'll put each export in its own subfolder, named with a new Guid in "N" format.

The filesystem path still relies on DownloadsPath ending with a separator, and I add Path.DirectorySeparatorChar after the folder. The URL needs a "/" between the folder and the name. The subfolder has to exist before generateFileNightWork writes to it. I still need to check that the try block right after building the path creates the directory, and not just DownloadsPath. Old subfolders will build up over time, and this does not clean them up. A test should run two exports and check that they produce distinct files with the same name, and that each returned URL resolves to its own file.